Loading sometimes never finishes. If the server's asset bundle list is downloaded and replaces the local list before all bundle callbacks have returned, and the two lists differ in length, the loading flag stays on and progress stalls. Loading should always end at full progress.

Right now the load loop starts one request per entry in _AssetBundleSetting.abList. Each callback increments assetLoadCounter. It computes progress as 0.10 plus counter over _AssetBundleSetting.abList.Count times 0.90, and it ends loading when the counter equals that same Count. The Count is read again on every callback. A downloaded setting can replace _AssetBundleSetting partway through. If the new list is longer, the counter never reaches the new Count, so Global.Loading stays true. If it is shorter, the counter skips past it, and progress can go above 1.

The number of callbacks I actually wait for is the number of requests started, so I record the list's Count once, just before the loop, and use that stored value for both the progress math and the completion check. I could lock the setting during loading instead, but that would hold back a legitimate update. The loop itself still reads the live list. I'm assuming nothing swaps the list while the loop runs, and that probably holds, but I still need to check it.

A test should load, then replace _AssetBundleSetting with a list one bundle longer before any callback fires. After running, it should assert that Global.Loading is false and that progress is exactly 1.